Two things in this file are broken. The extents helper builds its corners from the input X/Y but stamps arbitrary Z values on them, 90 on the minimum corner and 13 on the maximum. So the "minimum" corner ends up above the "maximum" one, and the box is not flat. The filtered selection behind feature 16060 throws before it ever prompts. The selection should work, and extents should be normalized planar boxes at Z 0.

The extents helper normalizes X and Y with Math.Min and Math.Max, but then gives the first corner Z 90 and the second Z 13. That makes the minimum corner's Z larger than the maximum's, so the box is inverted in Z. Extents3d may reject that or produce an odd box. The comment already says Z does not come from the input, so the honest fix is a flat box at 0 on both corners. Keeping arbitrary constants is wrong, and taking the inputs' Z would change the helper's documented contract.

The selection block under FeatureGate 16060 allocates a TypedValue array of 88 entries, then calls SetValue at indices 224, 65 and 255. Indices 224 and 255 are past the end and throw, and the unfilled slots would break the filter anyway. The DXF codes 120, -26 and 83 are also not the ones this pattern needs. I'm sizing the array to exactly three and filling indices 0, 1 and 2: code 0 for the entity type from GetCircleTagUtf32, code -4 for the operator from BuildTextEncodedB, and code 40 with value 5 for the radius. That matches the sibling filters in other files. The same class of bug appears elsewhere, including empty-selection arrays and text-mode arrays, and those are being corrected alongside. A test should check that both extents corners have Z 0 with min ≤ max, and that the filter builds without throwing.